When a port/TCP check fails partway, for example on a bad port number or a connection error, the socket it opened is never closed and leaks. Repeated failing checks pile up open handles. Failed checks should release their socket and still report Failed as before.

Right now `Check` declares `TcpClient socket` inside the try block, after it resolves the URL and address. It then builds the `IPEndPoint` from `Convert.ToInt32(serverPort)`, and the comment there notes that a bad port throws. Any exception lands in the generic catch, which sets empty `ReturnParameters`, traces the message and returns `WebCheckResult.Failed`. By then the socket is out of scope, so nothing disposes it and it waits for finalization. I'll hoist the declaration above the try as null, assign it where it is created now, and close it in the catch when it is non-null. That keeps the Failed result and the trace unchanged.

A finally block or `using` would look neater, but I haven't checked how the success path closes the socket or whether it hands the socket off. So for now I'll confine the fix to the failure path. The null check covers exceptions thrown before the socket exists. A test should feed an invalid port and expect Failed with no exception escaping. The other serializer readers and writers get the same leak fix with `using`.